The host's scene setup still carries machinery for attaching a game component to a prefab held in a scene object's GameObject field, but that table is empty and does nothing. The scene list also still names the raft's spawn zone clone, which is no longer wanted there. Tidy the scene setup so it only holds entries and steps that are actually used.

Right now the scene-building code ends with a loop over PrefabComponents. For each "Type.field" key it looks up the owner component on the new GameObject. It reads that non-public instance field as a GameObject and adds the component named by the value. The dictionary is empty, so the loop never runs. It only keeps a reflection path alive that nobody exercises. That path is also fragile: if an entry were ever added, a missing field would make the field lookup come back null and throw, and so would a null prefab value. Rather than patch those holes, I'll drop the dictionary and the loop together, since nothing fills it. I'll also remove the "@SpawnZone(Clone)" entry from the scene's list, with its note that IslandsViewManager hides and shows it with the raft's Construction. It probably shouldn't stay listed on its own.

The "Hud" and "Interface" constants, the "GameOver" entry and the FillFromScene pass stay as they are. Because the dictionary is public, I still need to search the rest of the project for any reference to PrefabComponents before deleting it. A check should confirm that the scene still builds its HUD and world-raycast objects as before. It should also confirm that the spawn zone clone is no longer expected.